Comanda handling in the pedidos API has three problems. Confirming a new comanda by number can pick a closed or invoiced tab that happens to share that number. Registering a comanda directly gives it a random number that can collide with other tabs. The logged-in user set for one request can leak into another. What is wanted is this. Confirmation should only ever touch the open tab with that number. A registered comanda's number should equal its Id, the way NovaComanda already does it. The user set during a request should be cleared when that request ends.

The confirmation lookup filters only on tipo_pedido = 'Comanda' and numero_mesa, and the comment on it admits that a Faturado or closed row with the same number can match. Numbers repeat over time, so the confirm call can update an old, invoiced tab instead of the new one. I'll add situacao = 'Aberto' to that query. The number stays unpadded, since Comanda rows are stored that way. A test should invoice one comanda and force its numero_mesa to equal the new one's, then confirm. The open tab must be the one that gets the client and observation.

In the registrar path, NumeroMesa comes from new Random().Next(999) and is never checked against open tabs, so duplicates are possible. NovaComanda already uses the generated Id as the number, and I'll do the same here. The Id only exists after the insert, so I'll save the header with an empty NumeroMesa, set it to entPedido.Id, and save again in the same transaction. That is two writes, but it keeps the number unique without a separate counter or a retry loop. The second save has to come before the payments and items are written, because printing to production uses numeroMesa ("Comanda " + number). The test should assert that the returned numeroMesa equals the id. I still need to check that calling orcamentoController.Salvar twice on the same entity updates the row rather than inserting a second one.

On the user: AppInfo.Usuario is becoming per-flow, held in an AsyncLocal instead of a plain static. That changes the comment in SetUsuarioGestor, because the caller now clears the user at request end. The finally block already resets the connection with SetConexao(null), so I'll also set Gestor.AppInfo.Usuario = null there. The Conexao test checks that values set inside a Task.Run flow do not show up outside it.